The file-system record type that holds a header and a body as RTF relies on Windows Forms to turn RTF into plain text and back. That ties a framework library to a desktop UI assembly. It also means creating a UI control just to read or write a string. The record should convert its header and body between RTF and plain text without any dependency on Windows Forms, and empty or null values should behave as they do today.

Today HeaderText and BodyText go through two private helpers, RtfToText and TextToRtf. Each one creates a RichTextBox, assigns either Rtf or Text, and reads back the other property. RtfToText returns an empty string for null or empty input, and TextToRtf treats null as empty. That is the only reason the file imports System.Windows.Forms. I want to drop the import and route the conversion through the shared RtfUtilities in NORLETEC.Framework.Utilities, using Strip for reading and Wrap for writing. I'll inline the existing null/empty guard into the getters and the null coalescing into the setters so callers see the same edge behaviour. I'm not keeping the private helpers as thin wrappers, because they would add nothing. RawData, which concatenates HeaderRTF and BodyRTF with Terminator, stays as it is.

The output will probably not match RichTextBox byte for byte. RichTextBox emits its own font table and header, and Wrap will likely produce a simpler document. Anything that compares stored RTF strings or RawData bytes may shift and still needs a look. A test should check that text survives a round trip through BodyText and HeaderText, that null and empty values give empty text, and that RTF with control words or escapes strips to the expected plain text.